The service proxy reports failures with bare numeric error codes. The magic -1000 marks an unavailable service and -1001 marks a call that raised an exception. Readers and callers have to guess what these numbers mean. The codes should be named and shared so the meaning is clear and consistent across the codebase.

Today the proxy hardcodes -1000 in two places. One is the exception thrown when a connection retry gives up. The other is the "ErrorCode" entry in the ArgMap returned when IsConnected is false. It also hardcodes -1001 as the code it records when CallWait catches an exception. Nothing ties these literals to a meaning, and the same kind of literal shows up elsewhere, for example -7005 for a missing settings file in the XML proxy. I want a common error-code holder with named members. Here that means CommonErrorCode.SERVICE_NOT_AVAILABLE and CommonErrorCode.SERVICE_RAISE_EXCEPTION, and FILE_NOT_FOUND for the file case.

The members have to keep exactly the old values. Callers probably compare against -1000 and -1001 and persist them. They also need to be integer constants, or at least have the same type as before, so that BenchVueException and the ArgMap still receive an int. A test should pin the constants' numeric values and check that a disconnected call still returns an ErrorCode of -1000.